The content builder serializes a 16-bit index buffer and a white BasicEffect in two places: the generic model writer and the player model writer. The two copies have already drifted apart, since the player's effect uses a different specular colour. I want one shared way to emit these resources so every generated model stays consistent, and so future format fixes only need to be made once.

The model writer in Models writes everything inline after the vertex data. It emits reader index 5, then a true flag, then the byte count as indices.Count * 2, then each ushort. After that it emits reader 6, the texture name name + "_0", nine floats (white diffuse, zero emissive, zero specular), specular power 16, alpha 1 and false for vertex colours. PlayerModel repeats the same sequence, but it takes its reader indices from indexBufferReader and effectReader and writes a 0.2 specular. Only two things genuinely vary between callers: the reader index and the texture string. So I'll make two public static helpers in Models that take the BinaryWriter, the reader index and either the List<ushort> or the texture name. A single all-in-one writer would also fit, because both callers write the two resources back to back and both reader indices could be parameters.

Moving PlayerModel onto the shared effect means its specular goes from 0.2 to 0. I accept that in exchange for a single effect definition. PlayerModel's private 4x4 texture writer also goes away in favour of a shared Textures.WriteTexture call, which takes the size and the path plus "_0". A test should check that Models' output is byte-identical before and after the refactor. It should also check that the player model's output differs only in the three specular floats.